The new-player guide stalls partway through. NewComerTeachPanel raises its step events and then waits for the click on the value after each step, but the screens listen under their own event names, which the guide's step names don't match. With the enum in roughly alphabetical order, "step + 1" lands on an unrelated event. The result is that the screens never answer the guide's requests and the expected clicks never arrive. The guide should run through every step, with each step reaching the right screen's button and then its click. All existing event names must keep compiling.

NewComerTeachEventType is one flat enum. Most entries are auto-numbered in close to alphabetical order. A block starting at C_GEMMENU_SUPPORT = 1000 uses even numbers, and a comment says the tutorial panel names the following step as X + 1, so each of those keeps the next value free. The guide's step names (BEGIN_STEP_4, BEGIN_STEP_7, COMPLETE_BATTLE, C_HALL_GO_TO_RANK_BAR, the WAITING_* names and so on) are separate values from the names the screens use, such as MenuInitFinsh, REQUEST_GET_BUTTON and teachPVPThreeModeButton. A screen listening for MenuInitFinsh therefore never hears BEGIN_STEP_4. And BEGIN_STEP_4 + 1 is BEGIN_STEP_7, not the play button's click. The odd values in the 1000 block have no names at all, so no screen can ever raise them.

The cause is a mismatch between two conventions. The panel relies on arithmetic: a step's click is the step plus one. The screens rely on names. Nothing in the enum makes the two agree. I could give the panel an explicit step-to-event mapping table, but that table would sit in another file that I am not changing, and the panel already depends on +1. So I am making the enum honour that contract. Each screen's "get" event comes directly before its "click" event. The guide's step names become aliases of the screens' get events. The names the panel's tips use for clicks (WAITING_CHOOSE_GAME, WAITING_START_GAME and others) become aliases of the matching clicks.

The pairs in the low range run in guide order: the play button, the mode page's training button, normal training, 3v3, C_CLICK_RETURN with KeyUp, 5v5, the gem button, equip, the shen rong shi group, the gem, the gem-screen back button, and player info. CreateMaster_Select_CustomIcon and CreateMaster_Upload come after these. The 1000 block becomes contiguous pairs: the page list (TutorialG_FindMofaZheng), the country flag, the country list, the portrait, and the create screen's upload with its save. The gem check page's names InsertGemTeachGetButton, InsertGemTeachClick, GetMofaZhengButton and ClickMofaZhengButton alias the gem page's events. The non-paired names (COMPLETE_STEP_3, COMPLETE_STEP_6, JUMP, RefreshStepType, WAITING_CREATE_BAR, WAITING_ROOM_START_GAME, WAITING_GET_REWARD, MENU_BAR_HEAD, eCreateFail, eCreateSuccess, eRandomName) stay as their own values. Every old name survives, so callers keep compiling. I'll add a summary comment explaining the get/click pairing.

There are edge cases to check. Aliases share a value, so they also share a key in m_eventListeners. That sharing is the point. But anything that registers the same listener under two alias names with Dictionary.Add, rather than combining delegates, would now hit a duplicate key, so the registration code needs a look. Most of the numeric values shift. If a step number is ever saved or sent over the wire as an int, old saved data would map to different events, and that needs checking.

The panel decides between an arrow and a text tip by comparing a click against C_BEGIN_STEP_8. C_BEGIN_STEP_8 now equals MenuClickTalentButton. That comparison needs a look so the gem and player-info clicks land on the intended side. The comment I am writing cites 850 for that threshold, but the value I am giving it is far lower. I'll reconcile the two so the comment and the comparison actually agree, rather than leave the mismatch in.

A test should assert the pairing: for every step the panel raises, value + 1 equals the matching screen click. For example, MenuInitFinsh + 1 == ClickStartButton, TutorialG_FindMofaZheng + 1 == TutorialG_ClickMofaZheng, and CreateMaster_SelUploadPic + 1 == CreateMaster_Save. It should also check that each alias equals its screen name (for example BEGIN_STEP_8 == MenuMovePlayerInfoButton and COMPLETE_STEP_8 == CreateMaster_SelUploadPic). Finally, it should confirm that no get/click pair accidentally overlaps the standalone events.